The test fixture looks for SetupHelper.exe and Installer.exe under project folders with numeric prefixes ("001_SetupHelper", "002_SetupLibrary"). Those folders are being renamed without the prefixes. The tests must still find both executables after the rename, or they cannot run.

The fixture builds `Root` by walking five levels up from the test binary directory. `OutDir` comes from the build configuration folder name plus "net48". `SetupHelper` and `Installer` then combine `Root` with the hard-coded folder names "001_SetupHelper" and "002_SetupLibrary". The project directories are losing their numeric ordering prefixes, so those paths will point at folders that no longer exist. Every test that launches either executable would then fail before it exercises any setup logic.

The smallest fix is to change the two folder-name literals to "SetupHelper" and "SetupLibrary" and leave the `Root` and `OutDir` computation as it is. Searching for the executables at runtime would hide layout mistakes rather than surface them. The renames themselves, plus any solution file or project references that use the old paths, probably need a look elsewhere. A quick check that both computed paths exist before the suite runs would catch this kind of drift early.